The document-info form does not build. Its partial-class files refer to members of Easy.Win.EasyWhere.QueryTypeEnum under several different names (Qtm_Template, Template, Bill, ItemClass, BasicData, Query and others). None of these seem to match what the referenced library actually provides. The node-selection code also passes an argument to the filter-field combo's Text, and that probably is not accepted. The form should compile against the current Easy.Win library and keep its behaviour: selecting a folder or a document in the tree should still show the right source type and fill the matching combo.

When a folder node is selected, the handler resets the source type to the "template" member. When a document node is selected, it switches on rdi.SrcType to decide which combo gets SrcID: bill template, report, query, or basic (which covered both a basic and a screen member). The other partial files of frmDocInfo use yet another set of names, so the same enum is spelled three ways. The library exposes BillBase, Report, CustomQuery and Basic, so I map every reference onto those and the whole class agrees. I rename at the call sites rather than adding an alias layer, because the enum belongs to the external library and the form is its only consumer here.

The Qtm_Basic/Qtm_Screen pair now both map to Basic, which leaves a redundant second label in that Case. I can't see a separate screen member in the library. The screen-like type probably has to be checked against the raw value 13, which the save path handles explicitly. That value is not handled in the load switch, so it still needs a look.

For cmbFilterFieldName I set Text directly. The (True) form works for Value on these controls but apparently not for Text on this combo. I need to check whether a plain Text assignment raises change events during loading. The handlers probably guard with IsLoading, but I should confirm. A test should load a folder node and expect rdoSrcType to be BillBase with the bill template combo visible. It should then load documents of each source type and expect the matching combo to hold SrcID, and the filter field name should appear without marking the form dirty.